Meter index totals and daily minimum flows read from a WMR logger are saved on the wrong day. Each value should sit at midnight of the day before its block's end date, but it lands on the end date itself. Later blocks also carry every earlier block's value along with their own, so stray readings get saved. The progress bar during a download also gets a wrong maximum, at most 3, whatever the date range. Totals and minimums should be saved once per block on the correct day, and the bar should reflect the real number of days.

In the meter index save, the loop over `a_objLoggedData` builds `dateStart` at midnight of each block's `EndDate` and then calls `dateStart.AddDays(-1)` without assigning the result. `DateTime` is immutable, so the call does nothing and every total is stamped on the end date itself. The `arFlowRates` list is created once, before the loop, and never cleared. Each block appends its meter index and passes the whole list to `AddLoggedDataBlock`, so the third block hands over three values, its own last. The daily minimum save has the same two faults in its own loop. How `AddLoggedDataBlock` lays out a list of several values still needs a look, but those extra values probably end up as stray readings next to the real one.

The fix is small in both places. I assign the result back with `dateStart = dateStart.AddDays(-1)` and create `arFlowRates` inside the loop, so each call carries exactly one value. I could keep one list and clear it on each pass, but a fresh list per block is clearer. It also avoids any risk of the logging function keeping a reference to a list that is cleared later. I won't dedupe readings afterwards either, because that would hide the bug rather than fix it.

The progress bar code sets `intDays` with `DateTime.Compare(dateTo, dateFrom)`. That returns only the sign of the comparison, so the bar maximum stays small no matter how many days are asked for. It should be `(dateTo - dateFrom).Days`, the whole days between the dates. Both dates are shifted one day forward from the start and end dates, so the span equals the requested range. The rest of the maximum is built elsewhere and I'll leave it as is; the download test's comment counts six days plus two steps, which gives "8".

Several existing expectations encode the old date. The Main Street B total should now be found at `dtToday.AddDays(-1)`, not `dtToday`, and the daily minimum at `dtToday.AddDays(-2)`. In the format-2 save test the meter index moves from `dtStart.AddDays(1)` to `dtStart`. The `GetMeterLogData` check moves from `dtStart.AddDays(32)` to `dtStart.AddDays(31)`. In the other test file, the 1234.5 total for Main Street moves to `dtDay.AddDays(-1)`. The count of twelve saved functions for Main Street doesn't change; only where the readings sit inside them.

Edge cases: an `EndDate` on the first of a month gives a reading on the previous month's last day, which `AddDays` handles. The block's time of day is dropped when `dateStart` is built, so a 00:15 end still maps to the previous midnight. With a single block the old accumulation did no harm, which is probably why it went unnoticed. A zero-length range now gives `intDays` of 0, where `Compare` also gave 0.

A new test should feed three blocks ending 2, 3 and 4 September 2025 at 00:15, with meter indexes 100, 110, 120 and minimums 1, 2, 3. It runs both `SaveMeterIndexTotal` and `SaveDailyMinimumValues` and checks that each saved function has exactly the keys 1, 2 and 3 September and exactly those values. Comparing the full key and value sequences catches both the one-day shift and any leftover readings. In the download test I'll record every `PROGRESS_SETMAX` value from `ProgressBarUpdate` and check that the last one is "8".